The game comparison window has two problems. If it is closed while its data is still loading, the loader thread can crash when it tries to update the chart or re-enable the print buttons on a window that no longer exists. Also, closing the window while it is maximized or minimized saves the wrong size and position, so the next time it opens in an odd place. Closing the window early should be harmless, and the last normal size and position should be remembered.

Right now makePrintButtonsUsable and fillChart are called from the loader thread. When InvokeRequired is true they marshal themselves onto the UI thread with a synchronous Invoke. If the user closes the form during loading, the form or chart is already disposed, or its handle is being torn down, and Invoke throws InvalidOperationException on the background thread. That kills the loader with an unhandled exception. My fix is to return early when IsDisposed (or chart.IsDisposed) is set, and to wrap the Invoke in a try/catch for InvalidOperationException. The exception still matters because disposal can happen between the check and the call. I could add cancellation plumbing to the loader instead, but that means changes elsewhere, while the bail-out covers the race locally. Swallowing the exception is fine here because there is nothing left to update. A test should close the window mid-load and confirm that no exception escapes.

In FormClosing, Bounds and Location are saved whatever the window state is. If the window is maximized, the screen-sized bounds get stored. If it is minimized, an off-screen location gets stored. I will store Bounds and Location only when WindowState is Normal, and otherwise use RestoreBounds and RestoreBounds.Location. The constructor reads these settings back, so nothing changes there. Saving StartPosition stays as it is.